The in-game keyboard test in ScreensTests only checks plain letters reaching the play screen's text. It does not cover two things players rely on: backspace removing the last character, and Enter ending keyboard focus. Either could break without any test failing. Extend the existing screen test so both are covered.

Today the keyboard test taps "keyboard", types HELLO, and checks that the play text reads HELLO with a red background. It then taps jumpBtn, types AGAIN, and checks that the text is still HELLO and the background is back to black. So it proves that typing reaches the text while focused and that tapping elsewhere removes focus. It says nothing about backspace or about Enter as a way to finish input.

I'll extend the same test instead of writing a new one, because the setup is identical and the flow follows on naturally. After HELLO I type a backspace, then P, then a newline. The text should become HELLP, and the background should turn black, which shows that Enter ended focus. Next I tap "keyboard" again to regain focus, so the existing tap-elsewhere check still tests something real. Its final expected text becomes HELLP. The test name also gets longer to describe the extra behaviour. If the text handling does not yet treat '\b' and '\n' this way, that code needs a look as well.